Offsetting a complex polygon that has holes should thicken the whole shape: the outer boundary grows and every hole narrows by the same distance. Hole handling in this case is probably wrong, for example the hole keeps its size or grows. That would make thickened outlines with cut-outs, such as frames and rings, come out too thin. The fix needs a test that keeps it from coming back.

The PolygonBooleanRules test already builds holed, a 4-by-4 square at the origin with a 2-by-2 hole at (1,1). It only checks Contains, so nothing checks what Offset does to a ComplexPolygonF's holes. My guess is that the offset treats each hole like an outside polygon and pushes it outward, or skips it, instead of moving it inward. I still need to read the Offset implementation to confirm which of these happens. Whatever the cause, the fix is to offset holes by the negated distance, or to shrink them as regions so their winding is handled correctly.

The test offsets holed by 0.25. It then checks that exactly one complex polygon comes back and that its single hole has area 2.25, which is a 1.5-by-1.5 square. Shrinking a square inward gives sharp corners even under a round join, so that area is exact. The outer ring's area would depend on the arc tolerance, which is why I check the hole and not the outer ring. I also want the hole to survive as one hole rather than vanish or split. I will update the comment above the test to mention this behaviour.